Programming the BPI flash can go wrong without anyone being told. If the flash never reports ready, the driver logs the failure and carries on as if it had worked. An image shorter than the flash can leave stale or undefined bytes after it. Programming should fail loudly when the device times out, and a short image should leave the rest of the flash erased, reading 0xFF.

Right now, when wait_flash_ready times out it sends a "wait_flash_ready FAILED on:" message and calls ResetBlock, and then it simply returns. The caller keeps erasing and writing on a device that never came ready, and nothing in the ProgramFlash path sees the failure. I'll throw an exception after the reset, with the message carrying the step name such as "UNLOCK 60". The try in ProgramFlash then sees the failure instead of it being lost. A test should use a flash whose status read always returns 0 and check that the message names UNLOCK 60.

ProgramFlash passes the caller's buffer straight to StoreBuffer. I'll build a buffer of ISR_FLASH_SIZE bytes filled with 0xFF, copy the image into the front and store that. The tail then matches what an erased flash holds and is written out explicitly. A test should program a 1000-byte image and check the image bytes followed by 0xFF everywhere else.

The other driver's word loop copies a fixed writeBuffer.Length, which throws when the image length isn't a multiple of 4. That copy should be clamped to the bytes left, and a test with a 1001-byte tail should cover it.